The FileSecure uninstaller spells out the Windows service name "CalneRel FileSecure" as a literal in several places: deleting the service's registry key, reading its ImagePath, and stopping it through ServiceController. The installer and the is-installed check use the same name. If one copy is changed or mistyped, uninstall silently misses the service. The uninstaller should take the name from the one place the rest of the installer uses.

Right now three spots in the uninstallation steps hard-code "CalneRel FileSecure". One passes it to services.DeleteSubKeyTree under HKLM\SYSTEM\CurrentControlSet\Services, with throwOnMissingSubKey set to false. One opens that subkey to read ImagePath. One builds a ServiceController to stop the service if it is running. The install step and the installed-service check are moving to Constants.AppConstants.SERVICE_NAME. These uninstall paths must resolve the identical string, or install and uninstall drift apart. Because DeleteSubKeyTree is called with false and the ImagePath read uses null-conditionals, a mismatched name would fail quietly rather than throw.

I'll swap each literal for Constants.AppConstants.SERVICE_NAME and change nothing else. The registry path segments and the stop logic stay as they are. Adding a local constant in this class would just create another copy. I still need to confirm that SERVICE_NAME holds exactly "CalneRel FileSecure", including the space and casing, so behaviour doesn't change. A test should assert that the constant equals the name the installer registers. Ideally another test checks that the uninstaller's registry lookup and ServiceController target that same value.